Some screen tests check the wrong things or miss the point. The help dialog test confirms the dialog opens but never checks what it says. The share test asserts on a Facebook session, an SDK detail rather than anything the player sees. The tests should check what the player actually experiences.

The help test today clicks HelpButton, asserts that HelpMessageDialog exists, then closes it and checks that the modal background is inactive. If the dialog came up empty or with the wrong text, the test would still pass. I'll assert that the dialog's Text label starts with "How to play". A StartsWith check pins the opening without tying the test to the full message, so edits to the body won't break it.

In the share flow, after ShareButton the test asserts FacebookCombo.isSessionValid(). That checks the SDK's session state, not anything the player sees. What matters is already asserted right after it: the dialog closes, IsBonusTimeOn becomes true and AutoFactoryProductionRate doubles. So I'll drop the session assertion and keep those. Related tests elsewhere are being trimmed in the same spirit, and FacebookCombo's other uses probably still need a look.